In click_by_one_by_move, the field holding the expected click order has the opaque name `st`, which makes Start and check harder to read. It should get a name that says it holds the ordered answer steps. The sibling click_by_one_by* scripts should be renamed the same way so they stay consistent. Behaviour must not change.

Start splits Answerstr on commas into `st` and resets index. check parses `st[index]` and compares it with the tapped number. It treats `index == st.Length - 1` as the last step. The logic is fine. The problem is the name: `st` says nothing about holding the expected sequence of clicks. I'm renaming it to `steps`, which reads naturally in check, and "steps.Length - 1" says "final step" plainly. I prefer that to `answerParts`, which echoes Answerstr but hides the ordering. The field is private, so no serialized data or other scripts depend on its name.

The same field and the same check logic are duplicated across the other click_by_one_by variants. I'll rename it there too. Where those files have `go` or `t` locals in OpenEffect or init, I'll tidy them in the same pass. Behaviour must stay identical, including the null `steps` when Answerstr is empty. A test should confirm that the full correct sequence still reaches the GetCanOp branch and that a wrong tap still fails.